The page preview mishandles orientation. Turning landscape off leaves the page drawn sideways, and picking a different paper size while in landscape snaps the page back to portrait even though landscape is still selected. The preview should always show the chosen paper in the chosen orientation, whatever order the two settings are changed in. Separately, resizing the control should still raise its normal resize handling.

Right now the IsLandscape setter does work only when the value is true. It reassigns ChosenPaperKind to reset currentSize to portrait, swaps Width and Height, recomputes pageBreakWidth and pageBreakHeight, and invalidates. Setting it to false stores the flag and does nothing else, so a landscape page stays sideways. The ChosenPaperKind setter always loads the portrait size, so changing paper while in landscape drops the orientation. The root problem is that orientation is applied in the IsLandscape setter and not wherever the size is computed. I'll move it into the ChosenPaperKind setter: after looking up the size, swap the sides when isLandscape disagrees with whether Width exceeds Height. The page-break math there then uses the turned size. IsLandscape then only stores the flag and reassigns the paper kind. This also keeps repeated true assignments from toggling, since the size is rebuilt from the table every time. I still need to check that the ChosenPaperKind setter invalidates, because the old landscape path did so itself. A square page is swapped in landscape only into the same size, which is harmless.

OnResize also overrides without calling base.OnResize, so the Resize event is probably never raised. I'll call the base first.

Tests should cover these cases: landscape then portrait gives portrait break sizes, a paper change while landscape stays landscape, setting landscape twice keeps it landscape, and Resize fires.